After a player watches the game-over ad for coins, the balance text disappears along with the ad offer, while the offer's reward amount stays on screen. The offer and its amount should hide together, and the balance should stay visible showing the granted reward.

The scene builder in GameStart parents `coinsAmountText` under `coinsAmountHolder` and puts `gainCoinsAmountText` directly on the screen content. The holder is what gets deactivated once the ad reward is granted, so the balance label is switched off with it, and the "gain coins" amount, which belongs to the offer, is left showing. The screen logic hides the right container. Only the wiring is wrong, so I will swap the parents in the builder: the gain amount goes inside the holder and the balance goes on the content. Adding separate hide and show calls in `GameOverScreen` would only work around a wrongly built hierarchy.

The test loads the menu, waits briefly, then opens the game-over screen, calls `gainCoinsThroughAds`, and advances one frame. It checks three things: the holder is inactive, `coinsAmountText` is active in the hierarchy, and its text equals `moneyBook.gameOverWatchAdRewardAmount`. That last check probably relies on the test starting from a zero balance, which still needs a look.